Several identifiers across the game scripts are misspelled or misleading. Examples are MatrialList, CheckContidion, SetCurrentBallmId, the ad-specific m_admobCount in GameManager, and some odd local names. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In GameManager, m_admobCount starts at 2. Each entry into State.kGameOver increments it, and when the count is divisible by 3 an interstitial is shown through SPASADManager. The name ties the counter to AdMob, but what it actually counts is game overs, and the ad is only one consumer of that number. I'm renaming it m_gameOverCount. The initial value, the increment and the modulo check stay exactly as they are, so the first game over still shows an ad and after that every third one does. The summary comment already describes it as a game-over counter. The field is private, so nothing outside this class should break.

The same cleanup covers UIManager.MatrialList → MaterialList, BallPanel.CheckContidion → CheckCondition, UserManager.SetCurrentBallmId → SetCurrentBallId, and locals in UIInGame and UIBall. Every caller has to be updated together: Ball, UIBall and BallPanel. Public MaterialList is a public field, but Unity does not serialize a Dictionary, so it is not a serialized field. Scenes or prefabs probably only populate it at runtime, but that still needs a look. A check is whether the project compiles and the ad cadence stays the same.